Several host-based test classes each spell out the same chain for bringing a remote "Guest" client into the scene. They do it through the Telepathy transport with a profile message. ConsoleTests even has its own private copy. This duplication makes the tests noisy and easy to drift apart. I want one shared way to connect a guest with a given appearance, used by every test.

Right now ClimbingTests, AppearanceTests, PlayerStateTests and JoinTests all do the same thing inline. Each takes the TelepathyTransport off _scene._networkManager and calls Connect_RemoteClient with a PlayerProfileDataMessage whose nickname is "Guest". The only real difference between them is the appearance profile: a fresh instance, _scene._appearanceProfile, or a prepared look with a race tag. ConsoleTests wraps the same call in a private helper that also runs one frame. I'll lift this into HostTest as a protected method that takes the look and returns the NetworkConnectionToClient. Callers then pick the component they need.

I'm keeping frame-stepping out of the helper. The tests wait different amounts (1, 3 or 30 frames), so baking in ConsoleTests' single frame would change timing for the others. ConsoleTests keeps its Run_Frames(1) at the call site. The behaviour of every test should stay as it is, so the existing assertions are what pins this refactor down.